In the hydrochloric acid test, the acid reaction picker lists the raw enum values rather than their readable descriptions. The selected reaction is already shown by its description elsewhere in the view model. Users should see the same wording in the list that they see for the chosen value, so they can pick a reaction without having to decode enum names.

Today `AcidReactionTypes` returns a cached static array of bare `HydrochloricAcidExperiment.AcidReaction` values taken from `EnumUtils.GetEnumValues`. Any list bound to it can only show those values as they are, while `AcidReactionTypeDescription` already uses `GetDescription()` for the single selected value. I want the options list to carry descriptions too. I'll switch the cache and the property to `KeyValuePair<AcidReaction, string>` built from `EnumUtils.GetEnumValuesAndDescriptions`. The view can then display the Value and bind the selection to the Key, and the selected property's type stays unchanged. I prefer this to a per-item converter in the view because it keeps description lookup in one place, and the static, read-once caching still works the same way.

The bound view needs updating. Whatever item source uses `AcidReactionTypes` probably needs DisplayMemberPath set to Value and SelectedValuePath set to Key, and I still need to check that. `AcidReactionType` appears to be nullable, so a null selection simply matches no pair. The lazy init isn't thread-safe, but a race only rebuilds an identical array. A test should check that every enum value appears exactly once, that each one carries the same text that `GetDescription()` returns for it, and that repeated calls return the cached instance.